The floor plan the dining room sees no longer matches how orders and tables work now. A table's tile should say whether it is free, reserved, waiting to be cleaned, occupied, or has asked for the bill. It should also show the essentials of the open order: its number, guests, waiter, opening time, total, how many items are waiting for pickup or held, and which other tables it is joined with. For a reserved table, it should show the guest name and time. The order summaries and reservation list on the same screen should read the same way as everywhere else. Waiters rely on this screen to run the room.

Right now the floor method builds each tile from an older picture of a table and an order. The status comes from a Resting flag, an empty-versus-non-empty item check, and a disabled flag. The tile carries a CreatedAtUtc, an owner name looked up through RootTableId, a DefaultCapacity and a Reserved boolean. It then calls GetMainInformation on the result. The order summaries and reservations are built inline the same way, with a Ticket fallback and a Resting field. The rest of the service now talks about DailyNumber, OpenedUtc, WaiterName and NeedsCleaning. It also treats BillRequested as the second open state, since OpenOrdersAsync filters Open or BillRequested. So this method is probably out of step with both the domain and the contracts. Nothing about Resting or Preparing means anything to a waiter any more.

I want the tile status to follow what the room actually needs. With no order, a table that needs cleaning shows Dirty first. I put that ahead of a reservation because a dirty table can't seat the booked party anyway. Otherwise it shows Reserved if a reservation points at it, and Free if not. With an order, BillRequested maps straight through, and anything else is Occupied. Seats and the shape come from the table itself. The shape is cast to the contract's TableShapeKind, as the other mappers in the service now do with their enums.

For the order details I pass plain fields rather than a nested order DTO. These are the id, daily number, guests, waiter name and id, opened time, and total, which defaults to zero. I also pass two counts: items waiting for pickup, and items whose status is Held. Joined tables show as the other table names joined with a plus, with "?" for a table missing from the names map. That label appears only when the order spans more than one table, so a single-table order gets null. The table's own WaiterId is included next to the order's so the client can tell an assigned waiter from the one serving.

For reservations I take the first reservation whose TableId matches. That is narrower than the old check, which also looked inside a reservation's Tables list. Whether reservations here are already filtered to pending ones and ordered by start time still needs a look. Otherwise "the next pending reservation" is only true by accident. Multi-table reservations probably deserve a check too.

For the summaries I drop the inline construction and reuse the existing Summary helper, so the floor and other screens agree. The filter becomes deliveries plus any order with items, without the explicit dining-kind check. Reservations go through a ToDto overload taking the names map, which I need to add or confirm alongside this.

A test should pin down several things. A free table needing cleaning shows Dirty even when reserved. A reserved clean table shows Reserved with the guest name and start time. An order in BillRequested yields BillRequested and any other open order yields Occupied. A two-table order labels each tile with the other table's name. The waiting-pickup and held counts match the items. An order with no items is left out of the summaries while an empty delivery stays.